The resource-combining form and the resource-converting form do their work correctly, but the code reads poorly. Each file-picker handler copies the resource filter string into a temporary local before assigning it to the dialog. The strings used as message box captions are named strItemValue and strErrorItemValue, even though they hold the application title, "AppTitle", and are not item values. This misleads anyone maintaining the forms. The code should say what it means, and the naming should match across both forms. Dialogs, messages and captions should behave exactly as they do now.

In cmdAddToList_Click and cmdDestination_Click, each handler builds an OpenFileDialog. It reads "strFilterResource" from myFrmMain.rmMain into a local strFilter, then assigns that local to ofdSelectFile.Filter. The local is used once and adds nothing, so I will assign the GetString result directly to Filter. The surrounding settings stay as they are: Multiselect on the add-to-list dialog, and CheckFileExists false plus DefaultExt "resources" on the destination dialog.

The bigger issue is naming in the save handler. After rhResult.SaveToFile, the success branch loads "Infomation2" as the message text and "AppTitle" into strItemValue. The bare catch loads "ErrorInfo4" and "AppTitle" into strErrorItemValue. Both are passed to MessageBox.Show as the caption. "ItemValue" suggests something taken from the resource list, so a reader could assume the caption varies with the data, when it is always the app title. I will rename them strTitle and strErrorTitle. In this form they are declared together near the top of the outer try block, not inline, so the declarations change along with their uses. I am leaving the misspelled strInfomation alone. It matches the resource keys like "Infomation2", and renaming it would widen the change for little gain.

The other form has the same pattern in cmdSource_Click and cmdDestination_Click, and in three message boxes: success, catch, and the source-missing warning built from "ErrorInfo3". I will change that form the same way so both use one vocabulary. Nothing observable changes: the same resource keys, icons and buttons are used, and the captions still come from "AppTitle". There is no behaviour to test. A check that the forms still compile, plus a manual look at the filter and caption on each dialog, is enough.